In the Luxor game, the top value text for future chip picks never appears. When ChipPicksFuture holds entries, topText and topTextPicked are supposed to show the last entry's first value in short number format. Currently that branch never runs, so players see no top value.

The guard in this else branch compares ChipPicksFuture.Length-1 with ChipPicksFuture.Length. An array length minus one can never be greater than the length itself, so the condition is always false. The block that formats the last pick's first element into topText and topTextPicked is therefore dead code. The comparison was probably meant as a bounds check before indexing Length-1, so I am replacing it with ChipPicksFuture.Length > 0. That is the exact requirement for reading the last element. It also keeps the existing check that the inner array is non-empty before reading index 0.

I am not switching to an index-based check, because the lines use Length throughout and a direct non-empty test is the clearest form. What happens when the condition fails is probably handled after this block, and it still needs a look. A null ChipPicksFuture would still throw, as before. A test should cover three cases: an empty outer array sets no text, a last entry with an empty inner array sets no text, and a non-empty last entry sets both texts to its formatted first value.